When a trip has more itinerary rows than fit on the grid's screen, selecting a row below the visible area and using the toolbar's Delete does the wrong thing. The toolbar does not treat it as deleting an item, so the chosen item is not removed. Selecting any row in the itinerary grid, including one reached by scrolling, should make Delete offer to delete that item and remove only that item. The trip should stay open afterwards.

The helper that returns the index of the last selected row scans the grid only from 0 up to inDataGrid.VisibleRowCount and asks IsSelected for each index. VisibleRowCount counts only the rows that fit on screen. So when the current row lies beyond that count, the helper finds no selection and returns -1. Callers then act as if nothing is selected. That probably explains why the toolbar tooltip does not switch to the delete-item text, and why Delete does not remove the item, or may even take the trip-delete path. The fix is to bound the loop by the number of rows in the grid's binding, meaning the count from BindingContext for the DataSource and DataMember. I'd rather keep the current loop than build a different way to find the selection, because the existing checks for hidden grid, no source and date header rows stay as they are. I also need to update the doc comment so it no longer says "visible".

The test should build a trip of 30 flights, each on its own day. It should assert that the grid's VisibleRowCount is below 59 and then set the current cell to row 59, which is the last flight. After the toolbar's MouseEnter handler runs, the tooltip should read strDeleteItemToolTip. Confirming Delete should then leave flights L1 through L29, and _LastOpenedTrip should still point at the same trip.